In the QuickBooks class-tier dialog, some local variable names say nothing about what they hold. The maximum class depth is called `l`, and a string holding a tree node key is called `parentNode`. This makes the code easy to misread. The names should describe their contents, and behaviour must not change at all.

In the dialog setup, `l` holds the largest `TierDepth()` across `_classModels`. It bounds the loop that fills `comboBox1` with 1-based tier numbers, and `l == 0` decides whether the only tier is auto-selected and `ShouldShow` is cleared. A single letter that looks like the digit 1 hides that meaning, so I'll call it `maxDepth`. In the tree-building branch, `parentNode` is a string returned by `FindParent` and later passed to `ultraTree1.GetNodeByKey`. It is a key, not a node, and the name suggests the wrong type right next to `parent`, which really is a node. `parentKey` fixes that.

This is purely a rename of locals. I'm not restructuring the loop or lookup logic, because the goal is readability with no risk. The comparisons stay exactly as they are: `i <= maxDepth`, `maxDepth == 0`, and the null checks on the key. I'll apply the same kind of renames in a few sibling files with similarly opaque locals (`l`, `ch`, `assets`, `newProperty`). No tests should change. Existing behaviour is the same, including combo item count and auto-selection when depth is zero, and a compile plus a quick dialog check should be enough.